When the IP address or subnet mask is left blank in the VMS configuration, the warning dialog shows no message text. The text it would show is also wrong, with each missing field repeated and extra commas. Users should see a clear "Please enter …" prompt that names each blank field once. Separately, the email-settings routine does not release the unmanaged string buffers it hands to native code, and it should.

The validation branch runs when `args[0] != null || args[1] != null`. It loops `args.Count` times, and on every pass it adds a comma once the text is non-empty and then " IP address" and/or " Submask" again. So the fields are named once per element of `args`, and a comma sits between the copies. Even that text never shows, because `ShowWaringWindow_IPAddress` creates `MessageText` with `Visibility.Collapsed`. The loop index is never used, so the loop has no purpose. I'll drop it and check the two fields once, adding the comma before " Submask" only when " IP address" is already there. Then I'll make `MessageText` visible. A test should leave each field blank on its own and then both, and confirm each field is named exactly once with no leading or trailing comma.

In the email routine, the `finally` frees `pParam`. The strings placed in `info` (`sSubject`, `sMailMessage`, `sSMTPPort`, `sSMTPAccount`, `sSMTPPassWord`, `sSMTPServer`, `sEmail`) are probably allocated as HGlobal and are never released. I'll free each of those instead. `FreeHGlobal` ignores `IntPtr.Zero`, so a field that was never assigned is harmless. I still need to confirm how `pParam` itself is allocated, so that stopping its release neither leaks memory nor frees a pointer it does not own.